Several on-screen controls are dead. On the end-of-race screen, the Home button and the "watch video" option in the buy panel do nothing. The in-race Garage button and the garage's Menu button also do nothing. The respawn labels (respawn checkpoint and respawn counts) do not sit inside the lost/buy panels. So after a win the respawn checkpoint text still shows, even though it only makes sense after a loss. After a win, pressing Home should take the player back to the garage, with the coins just earned shown there. The respawn labels should only appear when their panel does.

Scenes builds the scenes from a name-to-parent table and then wires each button to a method with Wire. The parent table gives goLost the children btRespawn and goBuy. It says nothing about textRespawnCP, textNBRespawn or textNBRespawnWatch. Those labels probably end up under some default parent instead of under the panel they belong to. So when goLost stays hidden after a win, textRespawnCP is still visible. The wiring section hooks up BtRetry, btRespawn and BtBuy on the lost screen. It never hooks up a Home button or the watch-video button in goBuy. In the race UI it wires the pause button but no garage button. In the garage's CanvasMenu it wires BtCharacter and BtShop but not BtMenu.

The first fix is to give the three labels the right parents. textRespawnCP and textNBRespawn go under goLost. textNBRespawnWatch goes under goBuy, because it describes the watch-for-respawn offer inside the buy panel. I would rather fix their position in the table than hide the labels from LostGui code. The table is the single source of hierarchy, and with the right parent the labels simply follow their panel's active state.

Next, the wiring. I'll follow the existing pattern: find the button by name under its canvas with Go, then bind it to the handler on the owning component. BtHome under manage.LostUI binds to lost.onClick_Home. BtWatchVideo under lost.goBuy.transform binds to lost.onClick_WatchVideo, the same way BtBuy already is. BtGarage under manage.CanvasUI binds to manage.OnCickGarageBT. BtMenu under garage.CanvasMenu binds to garage.OnClickMenu. These handler names have to match the real methods exactly, including the "OnCick" spelling already used for OnCickPauseBT. Wire probably looks methods up by string, so a typo would fail quietly or at run time. I need to check that each method exists on the named component. I also need to check that Go creates or finds objects with these exact names under those transforms.

Edge cases. Placing textNBRespawnWatch under goBuy means it appears only when goBuy is active, not whenever goLost is. That seems right for the watch offer, but I should confirm that LostGui doesn't set that text while goBuy is inactive in a way that expects it to be visible. Home after a win has to go through a real scene change to the garage. It must also keep the coins earned, not reset them to what they were before the race.

A test should play a race to a win and first assert that textRespawnCP is not in the visible output. Then it should click LostGui.onClick_Home, wait briefly, and assert that the Garage scene loaded with the coin total including the winnings. In the existing fixture I expect step 7 and 130 coins. That one test pins down both the label parenting and the Home wiring. The other new buttons could get similar click tests later.